The in-memory cache of portal clients is a static List that several request threads read and change at once with no coordination. Under concurrent traffic, lookups by client id can fail or throw while another thread adds, updates or deletes a client, and the list can be corrupted. Every access to that cache should be serialized so that concurrent lookups and edits stay consistent. Also, CreateNewClient reports success even when writing the clients row fails, so callers think a client exists when it does not. It should return false in that case.

Right now PortalClientsModel keeps loaded clients in a static List called Persistent, and the class comment says plainly that there is no locking. FirstRead appends to it from two branches: the LorvoLixCredentials shortcut and the normal path after loading aoeq and aoetq. FromClientId, the db-name lookup, and DeleteClient call Find on it. AddPersistent, DeletePersistent and UpdatePersistent add, remove and replace entries. None of these is guarded. List is not safe for a write running alongside any other operation, so a Find that overlaps an Add or RemoveAt can throw, miss entries, or leave the list's internal state broken.

I want the smallest fix that keeps the List and its Find, FindIndex and RemoveAt calls. Swapping in a concurrent collection would mean rewriting every lookup, and the predicates run over fields such as client_id and idx rather than over one key. So I take a monitor lock around each individual touch of Persistent. I lock on the list instance instead of a separate lock object because it needs no new member and the comment can simply say that every access locks on the List itself. I still need to check whether Persistent is ever reassigned, since locking on a field that changes would break this. If it is public, code in other files that touches it must follow the same rule, and I need to look for that.

I keep each lock short. FirstRead, which hits the database, runs outside any lock, and so do the calls to PersistentBroadcast.Broadcast in AddPersistent and DeletePersistent. Holding the cache lock across I/O or a broadcast would block every lookup, and it could deadlock if a broadcast handler calls back into this class. In the db-name lookup, the Count check and the Find share one lock block, and returning from inside it is fine. UpdatePersistent finds and removes the old entry under the lock, releases it, and then calls AddPersistent, which takes the lock again. The C# lock is reentrant, so nesting would also work. As written, though, another thread can briefly see the client missing between the remove and the add. That gap deserves a look if callers depend on seeing an entry during an update.

The locks stop the list itself from being corrupted. They do not make the "check, then FirstRead, then add" sequence atomic. Two threads that miss the cache for the same client at the same moment can probably both load it and both add it. I am noting this and not fixing it here.

Separately, CreateNewClient calls CreateClientDb first, because that sets db_name. It then calls InsertOrUpdateClient but throws away the result and returns true. I will return the result of InsertOrUpdateClient directly and update the doc comment to match. This needs InsertOrUpdateClient to return bool, which the new return statement relies on. If the insert fails, the database already exists. That is unchanged, but callers will now learn about the failure.

For tests, one should run many parallel FromClientId and DeleteClient or UpdatePersistent calls against the cache and assert that nothing throws and that the final contents are consistent. Another should force InsertOrUpdateClient to fail and assert that CreateNewClient returns false, while a successful create still returns true.